The RegRUN status bits are handled with bare literals throughout the C002 control block: 2 for RUN, and 0xFFFFFFFD to clear it. This is hard to read and easy to get wrong. The C003 blocks and the shared RRUN/EN accessors use the same literals. The bit meanings should be named in one place so that every block sets, tests and clears RUN the same way.

In the C002 block, the code tests RegRUN & 2 to decide whether to preload U0 from the present duty. It tests the same bit again to decide whether to run the filter. In between, the start/stop logic sets that bit when ErD is positive or the bit is already set, but only while VoSetRun is true. Otherwise it clears the bit with the mask 0xFFFFFFFD. The comment has to explain that this mask clears bit 1, which shows how opaque the literal is. C003 repeats the same pattern with 0x02. The EN and over-limit bits (1 and 0x80) are also bare numbers.

I'll use the named bit constants held on FaultMgmt, RRUN here, and clear the bit with ~RRUN instead of a separately typed mask. That way the set and clear forms cannot drift apart. A ~ mask is only the intended 0xFFFFFFFD if RRUN has RegRUN's width and unsignedness. I have to check that, or the compound assignment may change type or fail to compile. The behaviour must stay identical. A test should pin down that RUN latches on a positive ErD, holds while VoSetRun, clears when VoSetRun drops, and leaves the EN bit untouched.